The Excel report for a scenario suite run undercounts failures. When a task fails its validation, the Summary sheet does not count it as failed at the scenario, action or task level. The totals are then too small, because the total is built only from succeeded, skipped and failed. A run where one task out of three fails validation should show its scenario and action as failed, count the task as failed, and keep the totals consistent. This report is what people read after saving a report from the editor or running Execute-Test with a report path.

The execution summary block builds three rows: scenario, action and task. Each row gets a succeeded count, a skipped count and a failed count. The failed count is a hand-written sum of three calls: Error, Failed and SystemError, passed to GetScenarioCountWithStatus, GetActionCountWithStatus or GetTaskCountWithStatus. The total column is then the sum of succeeded, skipped and failed. Any verdict outside those five statuses is invisible, both in the failed column and in the total.

That is the bug. A task whose MustContain validation does not match ends with ExecutionStatus.ValidationFailed. That status is not in the hard-coded list, so the report shows zero failures and a total that leaves the task out. ExecutionFailed and Stopped are dropped the same way. The business layer already has ExecutionStatusUtil.IsFailedStatus, which names ExecutionFailed, ValidationFailed and Failed as failed. So the report and the domain disagree on what "failed" means.

I could add ValidationFailed, ExecutionFailed and Stopped to each of the three sums. But that repeats the list three times in this file, and it would drift again the next time a status is added. Instead I want one definition of "failed" and the report to ask it. I'll widen IsFailedStatus to also cover Stopped, Error and SystemError. Then each failed count becomes the sum, over every ExecutionStatus value from EnumUtil.GetAll, of the count for statuses that pass IsFailedStatus. Because IsFailedStatus gains Error and SystemError, the report keeps counting what it counted before, and the statuses it missed are picked up too.

Widening IsFailedStatus is not local to the report, so I need to look at its other callers. Anything that treats its result as meaning "a validation or execution problem" will now also see Stopped, Error and SystemError. That is probably what those callers want, but I should confirm it, especially around GetStatusDisplayPriority nearby. I also need IsFailedStatus to stay false for Succeeded and Skipped, or those rows would be counted twice in the total. Another thing to check: if ExecutionStatus has aliased members with the same underlying value and GetAll returns both, a status would be summed twice. Statuses such as not-yet-run or running still fall outside all three buckets, as they do today.

A realistic test will probably also trip over the spreadsheet helper. The shared-string code only runs when a WorkbookStylesPart exists, so I'll make it run regardless and guard only the style lookups on stylesPart. The produced file should pass OpenXmlValidator. I can't be sure every path creates a styles part, and a report should not silently lose its strings when one is missing.

The test should run a real suite with one action and three tasks. The first is a command-line echo whose MustContain check passes. The second is a plain JavaScript task. The third is a JavaScript task whose MustContain check looks for text the callback never emits. It should first assert that the third task's verdict is ValidationFailed, so a setup mistake can't pass as a report bug. Then it should open the workbook and assert that it validates cleanly. On the Summary sheet, row 5 (Scenario) and row 6 (Action) should each read total 1, succeeded 0, failed 1, skipped 0. The task row should count the one failing task as failed, with a total that includes all three tasks.